Scene references in the "link" or "under" form that give an explicit index of zero, such as "Type[0].field", do not resolve and come back as null. "Type[1]" and a bare "Type" both work. An explicit first index should find the same holder as leaving the index out, so scene descriptions can list indices consistently.

The resolver takes the holder part of the "link" or "under" string and parses an index from between the brackets when the part ends with "]". It then decides whether to strip the bracket suffix before calling FindType by testing `nth > 0`. When the index is written as 0, `nth` is 0, so the full "Type[0]" text goes to FindType. That lookup probably finds nothing, so the holder is null and the reference is dropped. The index value is doing the job of telling whether a bracket exists, and those two things differ exactly at zero.

I'll find the position of '[' once and base both the parse and the strip on that position. That fixes the zero case without changing how bracket-free or nonzero forms behave. One behaviour changes: the test no longer requires a trailing "]", so a malformed string with '[' but no closing bracket now reaches int.Parse, which may throw on it. Tests should cover "Type[0]" matching bare "Type", "Type[1]" picking the second instance, and an index past the last instance still giving null.